When a user picks a home page in Settings (a project and one of its modules, such as Submittals) and saves it, the app should open on that page the next time it starts. Today that saved choice is not honoured at start-up, so the setting has no visible effect.

The main change is a test. It walks the demo app through Settings → Set Home Page: it picks Riverside Medical Center, picks the Submittal module and saves. Then it builds a fresh App on the same data and expects the first page to be the SubmittalList, with a Modal_SubTitleLabel that names Riverside Medical Center. In the navigation service, StartFieldNavigationStack has to read AppSettingService.CustomHomePage and open that page before it falls back to the to-do list. The fallback is right when no home page is saved. It is also right when the saved module no longer resolves through GetModule, so a stale setting cannot break start-up. ModuleName.None means the project's own home page.

The test leaks the setting across tests unless cleanup clears it. So the finally block sets CustomHomePage to null and signs out. Pop also changes. It now goes back through the navigation service of the top page, found with PageUtilities.GetCurrentPage, so that back works from a modal page too. That matters when the start page is shown differently from the usual stack. The photo-editor restart test relies on this as well.